The level test helper sets state by hand that the real game should set itself: it switches fog on and forces a 1024×768 fullscreen resolution before loading level 1. Because of that, the tests can pass even when the game does not set these correctly. The level setup should reflect what the game actually does, so the tests check real behaviour.

Right now `Level` in LevelTests saves the menu's prefs, sets antiAliasing and vSyncCount, turns `RenderSettings.fog` on and calls `Screen.SetResolution(1024, 768, true)`, then registers scenes and loads level 1. Fog belongs to the level, and the pause view turns it off. So when the test turns it on by hand, it hides whether loading a level restores it. I'm moving that into `Scenes.Level`, so every level load, full or partial, starts with fog on. Then the test helper drops both the fog line and the resolution call, and the comment stops claiming "fog on". The resolution call probably doesn't affect anything these tests assert, but that still needs a check.

What should a test pin down? After pausing and unpausing, or after reloading a level, fog should come back on because the level set it and not the harness. In MenuTests I'm moving the antiAliasing assertion so it runs before `Host.Reset`. That way it checks the live quality setting the menu applied, and not the state after a reset.